Make the Excel export write a workbook that Excel reads correctly in every locale. Today text cells come out as bare numbers, because a cell can get a shared-string index without being marked as a string. Date values follow the machine's number format, so a German system writes a decimal comma. Event text containing '<' corrupts the sheet XML. Cancelling the save dialog does not stop the export. The existing export test should go on checking the same cells, but the template setup and the reading of cells and shared strings should be reusable, so that further export tests stay short.

The export test currently does everything inline. It looks for EndoThermSyrevik.xlsm in Application.StartupPath. If the file is missing, it copies it from the out folder two levels above the test runner's base directory, and deletes it again in a finally block. Inside the try block it drives the form through App.Do: it shows a cycle, sets a comment and a Syrevik temperature and time, then clicks mnuExcel with a faked file dialog. Afterwards it opens the saved file as a zip and reads sheet1.xml and sharedStrings.xml as plain text. A regex pulls a cell's v value out. The comment is found by taking the n-th "<t>" match, where n is the value in C1.

I am fixing several faults in the cell writer. A string cell now always gets a v child and the attribute t="s". Date serials are written with CultureInfo.InvariantCulture. Event text goes through SecurityElement.Escape. A failed Open throws an ApplicationException, which ends the export. Each of these wants its own test against a real exported workbook. If I copy this test's setup and zip parsing into every one of them, the temporary-template logic and the regexes get repeated, and a fix to one copy misses the others. So I am moving both into a small shared test helper. One part runs an action with the template in place and removes it afterwards, but only if it put it there. The other part reads a cell value, and resolves a shared-string index, from a saved file. The test then shrinks to the UI steps and three asserts.

I could keep the regex approach inside the helper. It is fragile, though. The shared-string match only counts bare "<t>" elements. A t with xml:space="preserve" would shift every index after it, and text with escaped characters would not come back unescaped. For the helper I would rather load the parts as XML and select by element. I still need to check what the template's own shared strings look like, because the index in C1 counts from the first si element.

Edge cases for the helper: the template may already sit in the program folder, and then it must be left alone. The action can throw, and the template still has to be cleaned up. The cell reader has to cope with a cell that has no v element. It should return something empty rather than throw, so that an assert failure reads clearly.

The rewritten test must still pin the same facts. C25 holds "36.55" for the second day's temperature. F23 to H23 hold 6, 7 and 8, so the weekend days carry their numbers. C1 resolves through the shared strings to text containing "für Excel". Now that the cell is marked t="s", that last check also confirms that the index really points at the comment. The new tests for culture, escaping and cancellation probably go alongside this one and use the same helper.